Every designer and editor attribute in the gauge library spells out the full design-time assembly name, including version, culture and public key token. Each version bump therefore means editing dozens of scattered strings, and any one missed breaks design-time editing. The design assembly identity should be defined once and shared.

The Axis class and many other types, such as AxisCollection, GaugeCollection, ColorStopCollection, BrushElement, the marker's ScalarValueEditor properties and the UltraGauge designer, carry Editor or Designer attributes. In each one the type name is followed by a literal "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". I'll make AssemblyRef.GaugeDesignDll, in the Infragistics.Win.UltraWinGauge namespace, the one place that holds this identity. Each attribute then concatenates the editor type name with ", " and that constant.

Attribute arguments must be compile-time constants, so GaugeDesignDll has to be a const string, not a static readonly field. Files in the Resources namespace need a using for Infragistics.Win.UltraWinGauge. The rest of the design-time references in the project probably need the same treatment, and I still need to search for them. To test, I'd check that reading the EditorAttribute type name at runtime gives exactly the same string as before, for Axis and for one collection type.